When the continuous data view gets no known raw data range for the Y axis (a null range or null defaults), it does not fall back sensibly. Passing null overwrites whatever the axis already holds, and the Y scale is then not derived from the data. Instead, a view without a known range should scale its Y axis to the smallest and largest sample in the window, as it does when AutoFitYscale is on.

Right now the MinMaxYscaleDefaults and MinMaxRawDataRange setters pass whatever they get straight to _yAxis.MinMaxDefaultRawDataValue and _yAxis.MinMaxYrawDataValue, null included. FitYscaleToData returns early unless AutoFitYscale is set, so a view whose caller has no range to give ends up with a null or stale range and no fitting. I want null to mean "no information": the setters should ignore it, and FitYscaleToData should also run when _yAxis.MinMaxYrawDataValue is still null. Forcing AutoFitYscale on would be simpler, but it is a public setting and would change behaviour for callers who later supply a range. Keying the fit on the axis's own state means it stops as soon as a real range arrives.

Because the setters ignore null, a range that was set once cannot be cleared back to null through them. That is probably fine, but callers that pass null to reset should be checked. The early return for a null _curveData stays. Tests should cover three cases: null never replaces a range already set, fitting to samples happens with AutoFitYscale off and no range, and fitting does not happen once a range is set.